The right-side and left-side result filters in the report code are hard to read. Each one repeats the same "taken on the same day" date comparison in both of its branches, so anyone reading it has to check by hand that both branches really apply the same date rule. That duplication also makes it easy for a later edit to change the date rule in one branch and miss the other. I'd like each filter to apply the date rule once, around the whole side-flag check, with exactly the same records selected as today.

Both filters pair each result with an effective date. The right side uses BDateTime, or RDateTime when BDateTime is null or DateTime.MinValue. The left side falls back to LDateTime instead. Each Where clause then ORs two branches. The first keeps results with exactly one flag (FlagsCounter == 1) that is B, Br or R on the right, or B, Bl or L on the left. The second keeps results whose flags are exactly B plus R, or B plus L (FlagsCounter == 2). Each branch ends with the same check that c.Date.Value.ToShortDateString() equals data.Taken.ToShortDateString().

The problem is duplication, not a wrong result. (X && D) || (Y && D) is the same as (X || Y) && D. So I'll group the two side-flag branches in parentheses and apply the date comparison once after them. I'm not pulling the date check into a local or a helper. Keeping the expression inline leaves the shape close to what it is now and touches only these two lambdas.

The edge case I care about is c.Date.Value when Date is null, which would throw. Today the date check sits last in each branch, so it only runs once that branch's flag checks pass. After regrouping it still sits last behind &&, so it only runs when one of the flag groups passed. Records with non-matching flags never reach .Value, just as now. A result can't have FlagsCounter equal to both 1 and 2, so the date was never evaluated twice before either. Exceptions and evaluation count stay the same. The right and left filters get the identical treatment, and the .Select(c => c.res).ToList() that follows each one is untouched.

A test should pin that the selected set is unchanged across flag combinations on each side. That means single B, Br/Bl and R/L, the B+R and B+L pairs, and a pair with the wrong counter, each on a matching and a non-matching day. It should also check that a result with no effective date but non-qualifying flags is simply skipped and doesn't throw.